When migrating the local database to a network folder, the app silently replaces any database file with the same name that already exists there. That destroys a shared database other users may depend on, and it cannot be undone. Before migrating to the network, the user should be warned and should be able to cancel if a database already exists at the target.

Today MigrateToNetworkAsync builds networkDatabasePath from the selected network folder and the file name of DatabasePathNormalized. It then calls PerformDatabaseMigrationAsync straight away. That method copies with File.Copy(..., overwrite: true), so an existing shared database is replaced without any prompt. The comment beside that copy says MigrateToLocalAsync confirms the overwrite case with the user beforehand. The network direction has no such check.

I want the guard in the caller, as the local direction already has it, and not in PerformDatabaseMigrationAsync. That keeps the copy routine generic and gives each direction its own wording. If File.Exists(networkDatabasePath) is true, I ask through DialogService.Confirm with a strong German warning and the full path. If the user declines, I return before anything is copied or changed. I also extend the comment at File.Copy so it names both callers. A test should check two things. When the file exists and the user declines, no copy happens and the configuration is unchanged. When the user confirms, or no file exists, the migration proceeds as before.